Mapping a VAT percentage to a Gambio tax class ID fails on machines running a comma-decimal culture (for example German). A stored "tax_value" like "19.00" is read as a different number, so no tax class matches. The lookup should give the same result whatever the system culture.

MapVatPercentToTaxClassId parses the JSON mapping and, for each property, compares double.Parse of its "tax_value" string against x_VatPercent, then returns the matching "id". That double.Parse call uses the current thread culture. Under a culture where the comma is the decimal separator, the dot in "19.00" is probably taken as a group separator, giving a number like 1900 instead of 19. The equality check then never succeeds and the lookup falls through to the else branch. The existing comment already admits this culture dependence.

Because the values come from the REST API in dot-decimal form, I'll pass CultureInfo.InvariantCulture to the parse. Changing the thread culture globally would be broader and riskier. I'll also update the comment. A test should run the lookup with "19.00" and 19.0 under both the invariant and a comma-decimal culture and expect the same id. Exact double equality still applies, which is fine for values like 19 and 7.